The view plan wrapper no longer compiles. Its base class `View` now lives in `Autodesk.Revit.DB`, and the native helper class `Native` is not where this file expects it. The plan class should build again against the relocated view type and the current native helper module. Its runtime type check should behave as it does today.

Right now this class derives from a bare `View` that resolves inside `Autodesk.Revit.Elements`. Its plan accessor takes the result of `getDBView()` and checks it for null before calling isKindOf, because isKindOf reads the object. It tests the object against the runtime class from `dbViewPlanClass()` using helpers on `Native`, and only then casts to `DBViewPlan*`. The base view type has moved to `Autodesk.Revit.DB`, so the bare name no longer resolves. The native helpers are reached as `global::Module1`.

I'll add a file-local using alias that maps `View` to `global::Autodesk.Revit.DB.View`. The class declaration then stays as it is, and the same alias can go into the sibling view files: drawing, sheet, 3D, section and the import options. The other choice is to fully qualify every use, which is more churn. I'll route the isKindOf, resolveRuntimeClass and dbViewPlanClass calls through `global::Module1`, and keep the null check ahead of the class test. Other view subclasses probably need the same two changes. A test should build the plan wrapper and confirm a non-plan or null view yields no `DBViewPlan` pointer.